Two practice-level tests, one ending on the lose screen and one on the win screen, each repeat the same five-step sequence to return to the title menu and reset practice mode. Only the confirming button differs. Put that exit in one shared helper so both tests stay in step if the flow changes.

Today both tests finish by calling Settle, tapping a button on pad 0, and waiting until the active screen is a TitleMenuScreen and Game.HasNoControl is false. They then assert that the Cursor3 widget is visible and set Game.IsPracticing back to false. The lose-screen test taps B and the win-screen test taps A. Nothing else differs, so the copies can drift apart. That matters most for the Cursor3 check, which encodes that Practice is the fourth menu item when there is no save in a trial. If the menu layout changes, it would have to be fixed in both places.

I'm adding a static helper next to the existing shared test utilities such as Label. It takes the button as a parameter and calls Pads.Tap, since outside the test classes the bare Tap isn't available. It keeps the same wait condition and assertion, and clears IsPracticing at the end so later tests start outside practice mode. I'll give it a doc comment explaining why Cursor3 is expected. Both tests then call the helper with their own button, and their behaviour should stay exactly as it is.